When GSql text is translated back to the GSql dialect, an explicit ASC on an ORDER BY item is dropped. For example, "order by 1 asc" loses its ASC. The output should keep whatever sort direction the user wrote, and add nothing when none was written.

The order-item walker adds the sort keyword only when node.SortType differs from GSqlLexer.K_ASC. This treats an explicit ASC the same as no direction at all, so ASC never reaches the output. DESC works only because it is not ASC. The real question is whether the user gave a direction, not which one. So I compare against the sentinel for "no direction given" and let TokensText.Get print whatever token was parsed. That also removes this file's only use of the Grammar namespace import. I still need to check that the parser leaves SortType at that sentinel for unmarked items. If it does not, every plain column would gain a stray keyword.

The walker that prints index columns has the same K_ASC comparison and needs the same fix. Tests should pin down that "order by 1 asc" keeps ASC, that "order by a desc, b" prints "a DESC, b" with nothing after b, and that an index column list like "(a desc, b)" round-trips the same way.